The controls library has misleading and misspelled names. A local in a checkbox-style control's paint code is called "font" but holds a color. The image list control exposes SelctedIndex and SelctedImage and has a private DrawSelectedBoarder. These names should be spelled correctly and say what they mean, so the public API and designer properties read properly.

In the paint path's else branch, the control reads this.ForeColor into a local named font and passes it to DrawText. The value is a color, so anyone reading the code could think a Font is involved. I'm renaming it to color. The paint sequence and its arguments stay as they are, so nothing should draw differently. I prefer a clear local over inlining ForeColor because it mirrors how the call reads next to the other Draw helpers.

While at it, I'm fixing the misspellings in the image list control: SelctedIndex becomes SelectedIndex, SelctedImage becomes SelectedImage, and DrawSelectedBoarder becomes DrawSelectedBorder. The comments that mention them get the same fix. The two properties are public, so this breaks callers and designer-serialized forms that use the old names. Those probably need updating, and I still need to search the project for them. A test should confirm that setting SelectedIndex to a new value raises the change event and that SelectedImage returns null for an out-of-range index.